When the host drops and a successor takes over, the game carries on only from the last full state the successor received. Every tick played after that state is lost, so the game visibly jumps back by up to a state interval, and the players' rejoin lands on an older tick than the one the successor had already seen. The successor should resume at the newest tick it saw, with those later ticks played out just as they happened. Otherwise players see cars snap back and inputs they already sent are lost.

The server already sends its heir two things: a periodic `Session.Snapshot()` split into chunks, and, every tick, a log entry from `MigrationBuffer.WriteLog` that holds each seat's `LastInput`. `Resume` restores the state and puts the humans' cars back on `World.Humans`, and then stops. The logged inputs arrive but are never used, so the new host starts at the state's tick. There is a second problem. Each logged input is keyed by `s.Slot`, but the restored session probably rebuilds its drivers in the order the snapshot holds them, not by seat slot. Even if I step the logged ticks again, inputs keyed by slot could reach the wrong cars.

So I want each input keyed by its driver's index in the state the heir actually has. I record `Host.Session.Drivers` in a field at the moment I take the snapshot, not the live list, because drivers can join or leave between states. The log must match the snapshot the successor restores. The other option is to send slots and map them on the successor, but that needs slot information the snapshot may not carry, so mapping on the sending side is simpler. A seat whose driver is not in that state gives `IndexOf` -1, which the byte cast makes 255, meaning no driver. Whatever reads the log should probably treat 255 that way, and that still needs a look.

In `Resume`, after restoring, I step `Session.Tick` for each logged tick above `Session.Ticks` and at most `h.NewestSeen`. The log is written after the state within the same tick, so it includes the state's own tick, and that one must be skipped. The test should wait until the heir holds more than a few logged ticks after a state, drop the host, note its newest tick, and assert that the rejoin's `ServerTick` is not below that tick.